The survey-to-reporting transformer no longer builds against the current data-access and model libraries. Every place it refers to the unit-of-work type `EFUnitOfWork` is now ambiguous. The variable-type value it uses to pick out other-specified variables is no longer available under that name.

The transformer needs to compile again and behave exactly as before. Other-specified variables must still become their own report questions, placed after their parent question. Open-end answer questions must still get their default choice. The periodic save-and-detach of the reporting destination must keep working. Without this the reporting export task cannot be built or run.

The transformer reads survey questions through one unit of work and writes report questions, variables and choices into `this.Destination`. While writing, it saves in batches: every 50 questions and every 500 choices. After each save it casts `Destination` to `EFUnitOfWork` and calls `DetachEntities` with an exclusion list, so the change tracker stays small. Separately, it filters on `VariableType.OtherSpecified` in three places. Those variables are pulled out of the main variable loop, and they are kept out of the synthetic open-end default choice.

Two things probably broke the build. First, both the survey data-access namespace and the reporting model namespace now seem to expose a type called `EFUnitOfWork`, so the short name no longer resolves to one type. The calling code already spells out `Torrira.SAT.DAL.UnitOfWork.EFUnitOfWork` for the source side. The destination here is the reporting store, so the cast has to name `Evsano.Model.ReportingClient.EFUnitOfWork` explicitly. Second, the `VariableType` enum no longer seems to have `OtherSpecified`; the value for that case is now `Other`. This fits other renames happening alongside it, such as the permission and application-mode flags.

I could drop one of the `using` directives or add a type alias instead of qualifying the name. But the file uses types from both namespaces, so removing an import would probably just move the ambiguity elsewhere. An alias would hide which unit of work is meant. The fully qualified name is longer, but it makes plain that the cast targets the reporting client's unit of work and not the survey one, and the caller already uses the same style. For the enum, I use the new member in all three places so the exclusion in the main loop, the selection of `otherSpecifies`, and the open-end check stay consistent with each other.

The main risk is meaning, not syntax. I still need to confirm that `VariableType.Other` covers exactly the variables `OtherSpecified` used to cover. If it is wider, some ordinary variables would quietly turn into separate report questions and lose their default choices. I also need to check that `Destination` is always an instance of the reporting client's unit of work, or the cast will throw at the first batch save. A test should pin down these outcomes:
- A question with an other-specified variable yields a separate report question placed right after its parent.
- That variable gets no synthetic open-end choice.
- An ordinary open-end answer variable still gets one.
- The remaining variables keep their order by `Id`.
- The batch saves with detaching still run when question and choice counts pass the batch boundaries.